Instrument selections should be able to count as compatible whenever their release package versions share the same major version, ignoring minor and patch differences. Today no check policy treats 2.1.0 and 2.3.0 as compatible while still rejecting 3.0.0. Separately, acoustic options should be settable without building an array first.

The policy switch in HipcConfigurationExtensions handles Equal, Ignore and AllowHigherVersionInOtherSelection. Any other value falls to the default arm and throws ArgumentOutOfRangeException. I want an OnlyMajor arm, which probably needs a matching enum member elsewhere. The existing helpers, VersionEquals and HasHigherOrEqualVersion, compare whole versions, so neither fits. I will look up the VersionProperty named "ReleasePackageVersion" on each side and compare only its Major, using null-conditional access. That gives these edge cases: if both sides lack the property, null equals null and the check passes; if only one side lacks it, the check fails.

A test should pin down that a current 2.1.0 selection is compatible with a new 2.3.0 one and not with 3.0.0. It should go through IInstrumentSelectionEngine.AreSelectionsCompatible, which probably also needs to be configured to use this policy.

I am also making the acoustics parameter of SetAcousticOptions a params array. Callers with no arguments then get an empty array rather than null. An explicit null still reaches the early null check that changes nothing.